When the viewfinder is resized, the zoom scale is applied only if the viewfinder transform exists. If it is ever missing, zoom silently does nothing and the user just sees an unzoomed preview. That should show up as an obvious error.

Right now the resize code sets the canvas width and height from App.ViewModel.ViewFinderSize. It then sets ScaleX and ScaleY on viewfinderTransform to ZoomValue, but only when the transform is not null. After that it builds the clip rectangle, because the zoomed brush may draw past the viewfinder. The transform is probably always assigned before this runs, though I still need to check where it is created. If so, the guard only hides a setup mistake. The preview would stay at scale 1 while the clip and zoom value claim otherwise, and nothing would report it.

I am dropping the guard so a missing transform throws right there. I am not adding a fallback such as creating a new transform on the spot. That would mask the real ordering problem, and the new transform might not be attached to the brush anyway. A test should check that after a resize, viewfinderTransform.ScaleX and ScaleY equal ZoomValue, including when the zoom changes and the resize runs again.